Several test classes each carry their own copy of the timer-driven helper that runs an action, answers the modal dialog it opens and reads every other message box into a list. The copies have drifted: this class picks the dialog by its type name as a string, while others take a predicate or click Yes on questions. Keeping them apart means fixes, such as the Mono message-text workaround, must be repeated in each place. The tests here should use one shared behaviour for answering dialogs and collecting messages, and their outcomes must not change.

Today this test class has two private helpers. WhileAnswering starts a 50 ms WinForms Timer. On each tick it walks the modal, visible open forms. A form whose type name equals the windowType string is answered once, through BeginInvoke, and an answered HashSet stops it being answered twice. Any other form is treated as a message box. Its text is read from the private msgbox_text field when that field exists, because Mono's message box keeps its text there, and otherwise from form.Text. The form is then closed. WhileClosingMessages calls WhileAnswering with a null type name, so every modal form counts as a message. At least one other test class has nearly the same helper, but it takes a Func<Form, bool> to pick the form to answer.

The duplication is the real problem. The logic is subtle. Answering after the tick lets the timer keep closing messages that the answer itself raises, and the Mono field lookup is easy to get wrong. A fix in one copy silently misses the others. The string parameter is also the weaker form. It cannot express "either of two dialog types" or "any form with an OK button", which the catchment and answering tests need.

I will route everything through the predicate-based WhileAnswering, called as NetworkEditingTests.WhileAnswering, and through ExtensionTests.WhileClosingMessages for the plain closing case. I keep the predicate signature rather than the string one because it covers every caller: the string cases become form => form.GetType().Name == "…", and the closing-only case becomes a predicate that never matches. I also considered keeping a thin string overload here, but that would just be another local wrapper to maintain. The call sites in this class stay explicit instead. These are the ObjectInfoTool, GroupEditingCommand, RouteSelectionTool, SelectAboveBelowCommand, CompleteSelectionCommand, RectSelectionTool and the selection manager with its SelectionDetailsForm. Once the local copies go, the System.Reflection using here is no longer needed.

I need to check a few edge cases against the shared version. In the local copy an already answered form is skipped with continue on later ticks. In the predicate copy it is also never read as a message while it stays open, because the isAnswered branch only declines to answer it again. Null handling changes in one respect. The old WhileClosingMessages relied on GetType().Name never equalling null. With a predicate there is no null comparison, and the "never match" predicate must simply return false. For the Answering helper in another class, the move changes its mechanics. Message boxes that offer Yes are now picked by the predicate, their text is recorded, and Yes is clicked inside the answer. They are no longer closed directly, so the "question answered yes" behaviour stays the same. Before, it clicked OK synchronously on the tick. Now the click is deferred through BeginInvoke, which should be fine but needs a look in its tests.

Other classes lose their own copies too, and their calls are qualified the same way. The shared helpers probably belong with related test utilities such as MessageText and Flooding2DTests.OkButton. Whether those are reachable from here, meaning not private, still needs a check when I build.

No new test is needed. The existing tests pin the behaviour: each asserts that messages stays empty and checks concrete results. The selection tests expect selected OIDs like 1, 2, 4 for above and 2, 3 for below. GroupEditingCommand expects "PVC" on two pipes and null on the third, and the selection manager test expects the saved name "Main line" in the list. If the shared helper answered the wrong form or failed to close a message, these would hang or fail. So running the whole suite after the move is the check that matters.